Two problems with sprite recolouring. Choosing "Multiply" in the sprite colouring setting does not give the multiply look: it only appears when the older multiply toggle is on. Separately, the aura sprite keeps its original colour while the other effect sprites take the player's colour. Both should follow the player's colour settings.

The recolour loop computes a brightness from the sprite darkness setting. Today it takes the multiply branch, scaling the target colour by that brightness and keeping the alpha, only when spriteMultiply is true. Users who pick "Multiply" in spriteColoring therefore get the other path. I'll widen the condition so either setting selects multiply. I'm keeping spriteMultiply as an alternative rather than removing it so that existing configs don't change behaviour. I also need to check how spriteColoring's other values are handled further down, and that comparing the exact string "Multiply" matches what the config offers.

The sprite-setting method recolours ballAppear, getDrawIn, hitEffect and the others one by one, but never aura, which is why the aura stays uncoloured. I'll add a setColor call for aura alongside the rest. I should confirm that aura is loaded before this method runs, so the call isn't passed a null texture. Tests should cover two things: a sprite recoloured with spriteColoring set to "Multiply" and spriteMultiply off should come out multiplied, and the aura's pixels should match the player's colour.